Sound effects are chosen by bare numbers, such as 35 for the boss warning and 33 for the chain start. Nobody can tell which sound plays, and a renumbered sound table would quietly break them. Each call should name the sound it plays.

In MonsterFactory, the boss warning passes 35 to Common.Sound.GetSoundFileName, and the chain start, when Scoring.Combo reaches 5, passes 33. Nothing near the call says that 35 is the king sound and 33 is the chain sound. The same problem runs through the project: coins, items, weapons, the shield and the ranking button all use raw indices. The item indices passed to ChangeUnit and CreateItem, and limits like 999999999, are bare numbers too.

I'm replacing each index with a named entry in the shared Define.State.Sound or Define.UI.Sound enum, cast to int, so GetSoundFileName keeps its int signature and its callers elsewhere don't have to change. Per-class constants would scatter the mapping again. The key risk is an enum value drifting from the old number. King must still give 35, Chain 33 and Coin 34, so I need to check the enum's values against the sound table. A test should check that GetSoundFileName returns the same file for each named value as it did for the old number.